The reference-anchor code in the XML printer's Dom layer works out an element's page number by parsing the "number" attribute of its parent XML node. It does this by hand in more than one place, and it repeats the "last reference element on the page" lookup inline. The library already knows an element's page. This logic should have one definition so the places cannot drift apart, with no change in which anchor gets picked.

In the horizontal-extent loop over `document.GetElements(-1, field.LocalName, null)`, the code declares a `Document.TextElement refElement`. When `refField` is set, it calls `int.Parse` on the parent `XmlElement`'s "number" attribute, fetches that page's elements named `refField.LocalName` with no group filter, and takes the last one if the list is not empty. The later lookup near the sequence/group logic parses the page the same way. The library's `Element.Page` getter already does exactly this parse, but it is `internal`, so this assembly cannot use it. I'll make `Page` public in the library and use `element.Page` and `textElement.Page` instead of the parsing.

In the first loop I'll call `GetLastRefElementOnPage(document, textElement.Page, refField)` rather than keep a second copy of the last-element logic. I still need to check that it passes a null group and returns null on an empty list, as the inline code does. `refElement` becomes a `Document.Element`, so the code after it must read only base-class members such as `Left` and `Width`. I'll leave the second lookup inline because it filters by `element.Group`, which the helper does not take. A test should pin down that, on a page with several reference elements, the anchor is still the last one, and that with no match, or with `refField` null, the result is still null.